The BDE correction path has no automated coverage. When a user opens the correction dialog for a production order, changes an existing quantity report (for example from 10 down to 7), and confirms with OK, the saved state has to be consistent: exactly one history row with the corrected quantity, and the operation's actual quantity equal to that value. This case (J15) is not pinned down by any test today, so a regression in how the corrected history copy is written back would go unnoticed. I want a test that reproduces the dialog's steps and checks both database values.

The test class already builds production orders through PPSFertigungsauftragTests.AuftragMitArbeitsgang, reports quantities with MengenMelden, and persists them with SaveMengen. What is missing is a check of the correction flow in BDEKorrekturDialog. That flow edits a copy of the order's history, the internal type CachedFA, and writes the copy back when the dialog closes. I want to assert the end state in the database after a correction. I want to avoid asserting on intermediate objects.

I can't drive the WinForms dialog in a unit test. So I copy what the UI handlers do. I build an operation with a target of 100 and turn off AutomatischAuslagernBeiBDE, so the report does not also trigger stock withdrawals. I report 10 and save it, then reload the Fertigungsauftrag with GetAllePositionen. Because CachedFA isn't public, I reach it by reflection from the dialog's assembly, create it over the reloaded order, and expect exactly one history entry. From there I do what ucAktAusbring_Leave probably does. I compute the difference between 7 and the old value, set the entry's Wert, and call UpdateHistory with the difference. I add the same difference to IstUndMehrMenge and IstUndMehrMengeLtHistorie on the cached position from GetLwFap, then call SetModified. If the handler does more than this, the test will drift from the real dialog. I need to check that handler again before relying on it.

For the save itself I call FaHistorySpeichern, which OnClosing uses, on a dialog created with FormatterServices.GetUninitializedObject. I avoid running the constructor, so no controls are built. I set only kopieDerHistorie and auftrag through private reflection, and I call GC.SuppressFinalize. A Form that was never initialised must not have its finalizer run over null handles. The method returns bool, and I assert that it returns true.

The assertions are plain SQL reads. ArbeitsgangStatus for the position should contain one row with status 1 and 7.0000 positions. I use GROUP_CONCAT over eStatus and Positionen for this. A leftover row of 10, or an extra correction row, then shows up as a mismatch and not as a silent extra record. The check compares the whole joined string, so it also pins the number of rows. fpIstMenge in Fertigungsauftragsposition should be 7.0000. Together these cover the two ways the save could go wrong: the history row not being rewritten, and the position's actual quantity not following the correction.

The edge cases worth noting are the unit and the sign. I build the difference in the entry's own AktEinheit so the subtraction stays within one unit. For 10 down to 7 the difference is negative. The test therefore also covers a reduction through UpdateHistory and the running sums. No production code changes. The test depends only on the reflected member names staying stable, so renaming any of them will break the test loudly.